When the updater fails partway through replacing files, it leaves the installation in a mixed state. Files that did not exist before the update stay in place after the rollback. Downloaded temp files pile up in the temp folder, both when moving fails and when a download fails. Worst, if an original file cannot be restored from its backup, the error is silently ignored and that backup is then thrown away, so the original is lost with no trace. A failed update should put things back as they were and clean up after itself. Any file it truly cannot restore should be reported by name and kept on disk.

Right now the move phase works through `fileInfos`. Where a destination already exists, it moves that file aside as a backup and records it in `backupFiles`, then moves the temp file into place. On an exception, the rollback deletes each destination and moves its backup back, inside an empty `catch { }`, and then throws "移动文件时出错". The `finally` then cleans up the entries in `backupFiles`. So a restore that fails is swallowed, and its backup is probably deleted afterwards, which loses the only copy of the original. Rollback also only knows about files that had backups. A file that was newly added by the update stays behind, and the downloaded temp files are never removed.

I'll keep a second list of destinations that had no backup, meaning files this update created, and delete them during rollback. I'll also delete every temp file in `fileInfos`. For the ones already moved this does nothing, because `FileInfo.Delete` doesn't throw on a missing file. Each failed restore gets recorded with its backup path and the error. After the restore pass I clear `backupFiles` so that `finally` can't delete a backup I couldn't put back. Backups that were restored no longer exist at their temp path, so clearing loses nothing. If any restores failed, the thrown message lists them and keeps the original exception as the inner exception. I don't want to retry or abort on the first failure. Trying every file and then reporting is the most useful outcome for whoever has to fix things by hand.

The check for "was this backed up" compares FileInfo references. That works because the backup pair is built with the same `item.Dest` instance. The download loop has its own leak: `Path.GetTempFileName` creates the file before the download starts, so a failed download leaves it behind, along with every earlier temp file. I'll catch around `DownloadToFile`, delete the new temp file and all temp files already in `fileInfos`, and rethrow.

Tests should cover three cases. First, force a move failure midway, then check that the originals are restored, the newly added files are gone and no temp files remain. Second, make a restore fail, then check that the message names the backup and that the backup still exists. Third, make a download fail and check that no temp files are left.